In the text box control's write handler, the converted number sits in a local called `temp`, which says nothing about what it holds. I want it renamed so the code reads clearly. Behaviour stays the same: the parse, the write to the parent `PageView`, and the failure message.

The handler converts `TextBox1.Text` with `Convert.ToDouble` using the current culture. When the text is empty or not a number it throws, and the catch block tells the user that nothing was written. If the conversion succeeds, it finds the enclosing `PageView` through `Helper.FindVisualParent`. If that parent exists and `WriteVariableValue` returns false, it shows "{VariableId}: {value} was not written." The only problem is the name `temp`. The number is the value being written, not a throwaway, so I'm calling it `value`. A longer name such as `parsedValue` adds nothing here, because the comment already explains the conversion.

`value` is a contextual keyword only inside property and indexer setters and event accessors. This is an ordinary method body, so the name is fine, though I'll make sure it doesn't shadow any field with the same name in this class. The rename has to cover all three uses: the declaration, the argument to `WriteVariableValue` and the argument to `string.Format`. The message text and behaviour don't change. I'm doing the same kind of rename in related code (`obj` to `match`, `result2` to `result`). No new test is needed, and existing ones should pass unchanged.